The game no longer compiles against the current engine. Several files still import PalmEngine sub-namespaces that are probably gone, and the player-position enum's first-player member has been renamed. In the editor, factory tiles must still take their suggested team's colour. The build needs to succeed again with no change in behaviour.

This file imports PalmEngine.AssetPackage and PalmEngine.InputPackage. It also colours editor factory tiles from PlayerPositionColorValues at index (int)t.SuggestedTeam - (int)PlayerPositionType.Player01. With the engine namespaces reorganised and the enum member renamed to One, both fail to build. I drop the stale imports, since the plain PalmEngine import stays. I keep the colour lookup as a subtraction from the renamed member rather than a hard-coded 0. That way the index stays tied to the enum even if its underlying values shift. The comment describing the offset gets the new name too. The None case is still checked before the lookup, so it stays white and never produces a negative index.

The same cleanup has to happen elsewhere. Many files drop obsolete PalmEngine and Detour usings. Resource lookups become global::Detour.Properties.Resources, probably because a Detour.Detour type now makes the short name ambiguous. For the same reason, GameTypeType needs an alias. A test should check that an editor factory whose suggested team is the first player gets the first colour in the table, and that one with no suggested team stays white.